The NSSModel code doesn't build on its own. It depends on outside namespaces (PeerMedia, KLIK.Properties, a separate NSSFeature namespace), and features have no default server to attach to. Make the feature model self-contained and testable, with every feature sharing one default server.

Right now this file pulls in a separate NSSFeature namespace along with PeerMedia and KLIK.Properties. That ties the model to app assemblies, so nothing in it can be exercised from a small console tool or an xUnit project. The new tests construct an NSSFeature, expect its m_nSSServer to be the same instance as NSSServer.GetDefaultNSSServer(), and expect two separately built features to share that server. So I need an NSSServer type inside NSSModel with a lazily created static default. NSSFeature becomes a class in NSSModel, and the file imports its members with "using static NSSModel.NSSFeature" instead of the namespace. I drop the PeerMedia and KLIK.Properties usings, but I still need to check that nothing else in the file relies on them.

I'm keeping the server a simple lazy singleton without locking. A plain null check is enough if features are created on one thread, but that assumption is worth confirming. The NSSFeature class itself changes in another file. The tests should pin down four things. TranslateFeatureName is case-sensitive and maps null to None. TranslateFeatureID gives 0, 1 and 2, and 0 for unknown values. Every feature holds the same default server. A virtual OnFeatureStart override is reached through a base reference.